The redaction service's startup configuration still imports the old System.Web.OData namespaces. The rest of the solution is moving to the newer OData package, which exposes these types under Microsoft.AspNet.OData. This startup file needs to compile against that package so the service builds and runs alongside the others.

The startup class pulls formatter and extension types, such as the OData media type formatters and the configuration extension methods, from System.Web.OData.Formatter and System.Web.OData.Extensions. Once the package reference is updated, those namespaces no longer exist. The same type names now live under Microsoft.AspNet.OData.Formatter and Microsoft.AspNet.OData.Extensions. Other startup classes and controllers are being switched the same way, so I only repoint the two using directives and leave the configuration calls alone. I'm not adding aliases or compatibility shims, because the types keep their names. I also drop the usings for Brabefen.Cloud.Core.Server.Entities and Brabefen.Cloud.Core.Server.WebApi.Filters, which appear unused here. That needs a build to confirm nothing in the file still resolves through them.

Other files in this service probably need the same namespace swap. For verification, the service should build and start, and an OData route should still return correctly formatted responses with query options applied.